The UI and panel code carries misspelled and misleading names: a sound id field called `boosStartSound`, a board array parameter called `date`, `UILabel` locals named `sprite`, and locals like `norml`, `newParnt`, `tlpha`, `resouce` and `_frist`. Two public methods are also misspelled, so callers and tests have to type `ForceCLosePanel` and `ChangLabel`. I want everything spelled properly and named for what it holds, with the public methods callable as `ForceClosePanel` and `ChangeLabel`, and with no change in behaviour, so the code is easier to read and search.

The login screen class stores the id returned by `AudioTools.PlaySound` in a field called `boosStartSound`, even though it holds the id of whichever start sound is playing, "startplay_soundpkg" or "start_soundpkg". `ClearPlaySound` stops it when it is above zero and then resets it to 0. I'll rename it `startSoundId` everywhere it is read or written. The debug messages that print it stay as they are apart from the variable they use. `UpdateScene` takes the board as `int[] date`, and the comment above its loop also says "date". That is plainly meant to be "data", so the parameter and the comment both change. Both `UpdateGameOver` and the clock update fetch a `UILabel` into a local named `sprite`. I'll call those `label`, because a little further up there is a real `UISprite` local named `sprite` and the clash is confusing.

While I'm in these loops, `date[i] == 0 ? false : true` and the same form in the preview loop that runs over 16 cells both become `data[i] != 0`. That gives the same result for every int. The 200-cell loop still indexes 0..199 and fills cells keyed 1..200, so an array shorter than 200 still throws just as before. I'm not adding a length check, because that would change behaviour and this work is meant to be renaming only.

`Update` is declared `private new void Update()`. Unity finds `Update` by name, so the name has to stay. Dropping the `new` modifier doesn't change what gets called. I still need to check whether `UILogicBase` declares an `Update` member. If it does, the compiler will warn that a member is hidden, and I'll decide whether that warning is acceptable or whether the base member needs another look. If it doesn't, the `new` was doing nothing and only suggested that something was being hidden.

The same cleanup carries over to the other files. In `PanelManager` the locals `norml`, `newParnt` and `tlpha` become `normalEffect`, `newParent` and `tween`. In `UIMonoBehaviourBase`, `resouce` becomes `resource`. In `CrossBus`, `_frist` becomes `_first`, and in `MoldBase`, `StartOrStop`'s parameter `_stop` becomes `stop`. All of these are private or local, so nothing outside them notices. Renaming a parameter would only matter to callers that use named arguments. `StartOrStop` is protected, so I should search the subclasses for a `_stop:` argument.

The public renames carry the real risk: `ForceCLosePanel` becomes `ForceClosePanel`, and `ChangLabel` becomes `ChangeLabel`, including its recursive call to itself. Every call site has to move with them. The panel tests call `ForceCLosePanel` for "GMUI", "MessageBoxUI" and "WaitLoadingUI", and the mono-behaviour test calls `ChangLabel`, so those change as well. I still need to search the whole project for any other caller. That includes anything that reaches these methods by string, such as `SendMessage` or reflection, because the compiler would not catch those. I'm choosing a plain rename over keeping an obsolete alias with the old name. Users call the methods by name, and an alias would keep the misspelling alive.

The existing tests are enough to lock down the behaviour. After `ForceClosePanel("GMUI")` and one frame, the panel must be gone from the UI parent. `ChangeLabel` must still set a bold font and an outline effect on a label nested a few levels deep, which shows the recursion still reaches it. It would also be worth a small test that `ClearPlaySound` resets the stored sound id to 0 after a start sound has played. If the project compiles and those tests pass, the renames have kept behaviour the same.